On Mono, when I type search text into the 品名 cell of the entry grid and press Enter to pick a product, the 编号 fills in correctly but the 品名 cell still shows what I typed, not the product's name. The cell should show the picked product's name, as it does elsewhere.

In the current flow, OnCellValidated picks the product from the dgsele lookup grid and fills in the row's 编号. On Mono, though, the editing control's typed text is committed into the cell after that has happened. So the 品名 cell ends up holding the search string. OnCellEndEdit currently only clears editis and calls the base method. Because it runs after that late write, it is the natural place to fix the value. Redoing the selection there would duplicate what OnCellValidated already does, so I only restore the name.

I restrict the fix to the 品名 column. I also check that the 编号 in that row, read with lf.dgcell_c, matches the 编号 of dgsele.CurrentRow. That way I only overwrite the cell when the lookup's current row really is the product that was just picked. A null CurrentRow is skipped. The existing Enter-selection test should also assert that the 品名 cell holds the selected product's name, "回车" + id, and not the typed text.